Fields cloned from the farmfield prefab come out inactive, because the template they copy is built inactive. A new field should appear and work in the game scene like any other building. The template itself should stay out of play and never show or run.

Right now the `prefab` getter builds a GameObject named `Name` and calls `SetActive(false)` on it. A clone copies that inactive state, so every field made from it starts inactive. Each caller would then have to remember to switch it on. I could activate the clone after cloning, but that spreads the fix across every caller. I could also just leave the template active, but then it would sit live in the scene, visible and running its components. Instead I keep the template itself active and put it under a new inactive "Prefabs" holder. The template stays inert because its hierarchy is inactive, and clones copy its own active flag, so they start active.

A clone does not need to stay next to the template. `Farmfield.SetUp` will parent it to `GameController.transform`, the way the buildings join the scene. I still need to confirm that SetUp is called on every clone. One edge case: if the cached template is destroyed, the getter makes a new holder and leaves the old one behind. This is probably harmless, but I should check it.

A test should pin down three things. The template is not `activeInHierarchy`. A clone is active. After SetUp, the clone sits under the game controller.